This page's code still refers to the presentation library by its old namespace, BrataLio.Xbox, and to strings through ValralioResources. Those have been renamed to IdentityMine.Xbox and PlexResources across the project. Until every reference follows, the app does not build. Behaviour must stay exactly the same.

When the page is navigated away from, OnNavigateFrom unhooks NowPlaying_OnPlaylistEnd from NowPlaying.OnPlaylistEnd. It then registers MainViewModel.Instance.SearchVuiCommand as a global VUI command and sets Legend.YButtonText to AppStrings.SearchText before calling the base method. Today the page reaches those types through the BrataLio.Xbox namespace and the ValralioResources namespace. That happens in three places: the using directive, a fully qualified VuiCommandKind name inside the method, and the ValralioResources.AppStrings.SearchText lookup. Both must point to IdentityMine.Xbox, and the string lookup must go through PlexResources. A using alias or a leftover old namespace would only keep two names alive, so I rename in place.

The fully qualified enum reference is easy to miss because it sits in the method body, not among the usings. I keep the member name GlobalCommand as it is. Another page uses VuiCommandKind.Global, so it still needs a look whether GlobalCommand exists under the new namespace. The same sweep also covers dialogs, helpers and other pages, including type renames such as PlexItem and PlexClient. A check should confirm that the project compiles. It should also confirm that leaving this page still registers the search voice command and shows the search text on the Y button.